In the image loading helpers, the code decodes a bitmap into a local variable and then immediately returns that variable. The redundant temporary adds noise. The decoded result should be returned directly, with loading behavior left exactly as it is, so the methods read more cleanly.

Two async helpers build a BitmapFactory.Options and set InJustDecodeBounds to false. One then awaits BitmapFactory.DecodeByteArrayAsync over the FilePath byte array from offset 0 to its full Length. The other awaits BitmapFactory.DecodeFileAsync with the FilePath string. Each stores the result in a local named bitmap and returns it on the next line. The local does nothing beyond naming the value. Returning the awaited call directly is equivalent: the await still happens inside the existing try block, so any exception raised while decoding is still caught by the surrounding catch (Exception ex). I keep the await rather than returning the Task unawaited, because dropping it would move exceptions outside that try/catch and change how errors are handled.

This is a purely stylistic cleanup with no behavior change, in the same spirit as folding a temporary into an assignment elsewhere. Nothing else needs adjusting. A test would only need to confirm that the decoded bitmap is still returned and that failures still land in the catch path.